Signed integer items go out on the wire tagged with unsigned SECS-II format codes, and incoming signed codes decode as unsigned. A host therefore sees an I4 trace ID or alarm ID as U4, or a -2 as 4294967294. Signed and unsigned items should carry and decode to their correct format codes and SML names.

Right now the format-code mapping puts signed and unsigned types in each other's place. IntItem encodes with 0xB1, which is the U4 code, and shows as U4 in SML. The decoder reads 0x71 FFFFFFFE as U4 4294967294 and reads 0xA1 as U8 "-1". The fix is to correct the format-code table so that each item type carries its true code. Renaming what SML prints would not be enough, because the bytes on the wire would stay wrong. Changing factory callers to use UIntItem would only hide the problem and would change what the messages mean.

In this S6F1 trace test, the trace ID and the sample count come from IntItem, so they should now read I4. The status variable values should stay U4 25, probably because they are built from unsigned items. The regex must tell these two apart. The other test files need the same I4 and I8 changes, plus a check that ByteItem gets tag 0xA5 and SbyteItem gets tag 0x65.